On Mono, grids that use the custom edge-number cell fail when they are painted, because Mono formats the value of every cell it paints. These grids need to draw correctly on Mono, just as they already do on .NET.

EdgeNumberCell derives straight from DataGridViewCell and overrides Paint to draw the edge numbers itself, with anti-aliasing, a border pen and a margin. It does not declare a FormattedValueType. Mono's DataGridView formats the value of every cell it paints before calling Paint, and it needs a target type to format into. With no type declared, the formatting step breaks before our custom drawing runs. On .NET this path probably does not hit the problem.

The smallest fix is to override FormattedValueType to return typeof(string). I prefer this to deriving from DataGridViewTextBoxCell, which would bring in text-box editing behaviour, and to overriding GetFormattedValue, which is more code than needed. Paint keeps drawing the cell itself, so the formatted string is computed but not used. I will add a comment on why the override exists, so nobody deletes it later. A test should paint a grid that contains this cell and check that painting completes without throwing, on Mono.